In the SDO publish grid, if a user types something invalid like "abc" into pk fin, the grid keeps the cell open. When they then fix it and leave the cell, the corrected value should still be applied, with stations and the map re-synced. Today that correction is silently lost.

In frmSDOPublicar, leaving a pki or pkf cell goes to the branch that syncs one ramal. It only runs SyncSDOPublica and refrescaMapa when dgridSDOPublicar.SelectedCells.Count is exactly 1. After a rejected entry, the grid refuses to let the cell go. When the user corrects the value and leaves, the selection count is probably no longer 1, most likely 0. The guard then skips the sync, so Estaciones_SDO keeps publicar at NO even though the ramal's range now covers the station. I'll relax the guard to SelectedCells.Count <= 1. That keeps the intent of skipping multi-cell selections and stops a temporarily empty selection from blocking the sync. The branch still reads CurrentRow for idRamal, so that row has to be set there. It is, since the cell being left belongs to it.

The test should work through the real editing control. Set CurrentCell to pkf, type "abc" and try to move to pki. Then type "160" and move again. Finally check that E01-VEN for idramal 1 reads publicar SI.